The method that builds the Bluetooth socket address uses the temporary byte arrays tmp, tmp2 and tmp3. These names say nothing about what the arrays hold, so the code is hard to read and review. The arrays should get descriptive names, and the byte layout and behaviour of the address must stay exactly as they are.

The method creates a SocketAddress with AddressFamily.Unspecified and size 30, and sets byte 0 to 32. It then copies three byte sources into fixed offsets. The bytes of this.address.Address from BitConverter go in starting at offset 2. The 16 bytes of servClassGuid.ToByteArray() go in at offset 10. The first four bytes of BitConverter.GetBytes(this.portNo) go in at offset 26. The only thing wrong is that the arrays are named tmp, tmp2 and tmp3, so a reader has to trace each one back to see it holds the address, the service class GUID, or the port.

I am only renaming them, to addressBytes, serviceClassGuidBytes and portBytes. I am not pulling the three loops into a helper or switching to Buffer.BlockCopy, because that would change more than a readability fix needs. All offsets, loop bounds and copy order stay exactly as they are. The names are local to the method, so nothing else in the project should need to change. A test could build the address and check that the serialized bytes match before and after.